The logging severity names are being renamed across the codebase. DEBUG, INFO and WARN become Verbose, Information and so on. The SAC versions pane still calls the old names, and it carries a using directive it no longer needs. The pane should log its context-changed timing at the renamed verbose level, so it stays consistent with the other panes and keeps compiling once the old names go away.

In SacVersionsPane, ControlCommandProcessor_ContextChanged checks CoLogger.IsLogged(CoLogger.Severity.DEBUG) twice. The first check starts a CoTicker timer. The second check writes the elapsed time at DEBUG severity. The comment says start and end sit back to back, so the duration only covers the logging itself. I keep that behaviour and only swap DEBUG for Verbose in all three places. Verbose is the counterpart the other panes and session classes are moving to. I am not merging the two checks or dropping the timer: that would be a separate behaviour change, and this is a rename.

The file also imports dramevel.ip.bi.pioneer.providercommands. The sibling DesignRulesPane drops the same import, so it is probably unused here too. I'll confirm the file still compiles without it. Other callers of Severity.DEBUG, INFO and WARN need the same treatment, and I should grep for leftovers. A test has little to check beyond compiling. At most it can confirm that the message is emitted when Verbose is enabled and skipped otherwise.